Player no longer compiles against the current signatures of the helpers it calls. Several calls use named arguments whose parameter names no longer exist: the weapon's Shoot and reloadAmmo, the transform string helpers toTransformString and toTransform, and drawGizmoIndicator. Two other calls, the spawner's spawnTransform and BulletTimeRun's tryStart, pass too few arguments. Until Player builds, the debug spawning, debug and bullet-time shooting, reloading, transform-string property and gizmo drawing cannot be used at all. Player should call each helper as it is declared now, and behave as before wherever the helper allows.

Player calls a handful of helpers with named arguments. Shoot gets debugShoot, reloadAmmo gets showEffects, toTransformString gets globalCoords and newLineSeparator, Extensions.toTransform gets str, and drawGizmoIndicator gets color. spawnTransform and BulletTimeRun.Get.tryStart get positional arguments only. The callees now declare different parameter names, and spawnTransform and tryStart take more parameters than Player supplies, so none of these calls resolve. The compiler rejects a named argument that does not match a parameter, and it rejects a call that leaves out required trailing parameters.

The simplest fix is to follow the callees and keep the named-argument style. Shoot becomes debugShot, reloadAmmo becomes animate, toTransform takes s, and drawGizmoIndicator takes objectColor. I could switch to positional arguments to dodge future renames, but the names make plain what a bare true or false means at these call sites. For spawnTransform I pass null for the two new trailing parameters, since this debug spawn has nothing extra to give. For tryStart I pass null, then hit.RaycastHit.distance, because the raycast hit is already at hand and its distance is the natural value there.

toTransformString is the call I trust least. The old call asked for local coordinates and no newline separator, and the new parameters are rotationAsQuaternion and scale. Passing false to both probably keeps Euler rotation and drops scale, which suits a property whose setter reads back only position and rotation. I still need to check that the helper's default coordinate space and separator match what the old call produced. Otherwise the getter's string may no longer round-trip through the setter. The setter's rule stays the same: a string that fails to parse leaves the transform unchanged. In the bullet-time branch, Shoot still runs only after the button check and the equipped null check, because of short-circuit evaluation, so that comment stays accurate. groupsBegin and groupsEnd still bracket the spawn whether or not spawnTransform succeeds.

Nothing else in Player seems to depend on these signatures. Other files around it are losing unused using directives and qualified namespaces, and Player may need the same cleanup if it imports namespaces that no longer resolve. That still needs a look.

The main test is that the project builds. Beyond that, a round-trip check would pin down the real risk: read the transform-string property, assign it back, and confirm the position and rotation come back the same. A play-mode check of debug spawn, reload, bullet-time shot and gizmo drawing would confirm that the null arguments and the new distance argument are accepted without errors.